The logic editor no longer builds. The short names ProgramLining and ChRom, used where simulation functions are gathered and where ChRom step settings are applied, are now ambiguous. The same names exist among the CZG2 library's logic types. The editor needs to compile again, and simulation and ChRom step assignment must keep working on the editor's own scheme elements.

When simulation starts, this code builds _logicFunctionsForSimulation from the compiled logic. It then puts constants, program linings and sometimes DTElements at the front of the list, using GetAllElementsOfType. When chrom steps are applied, it collects the ChRom elements whose IsFlex matches and pairs as many of them with the given steps as the shorter of the two counts allows. Both places use bare type names. Another namespace, probably Melrevio.CZGLib.CZG2.Logic, now also defines ProgramLining and ChRom, and elsewhere code already writes out that library's types in full. So the compiler can no longer tell which type is meant here.

The generic argument must be the editor's graph element type, Graph.LogicElements.ProgramLining and Graph.LogicElements.ChRom, because GetAllElementsOfType walks scheme elements. The library types would never match and would quietly produce an empty list. I could add a using alias or drop an import, but that could break other uses of the library types in this partial class, so I qualify the names where they are used. Other files that mention PulseGenerator and MonostableConstant need the same treatment. A test should confirm that the program linings in the scheme show up in the simulation list, and that ChRom steps still reach the flex and non-flex cams.